Accounts in this datastore are matched by SID under the wrong SDK type. SIDs only matter when the Windows biometric SDK is active. The datastore should switch to SID matching exactly then, and agree with the other datastores, so stored users are still recognised.

Today IsSIDUsed returns true only when COAE reports the LIVEAGENT SDK type. The other datastores key the same decision to different values. The EDS one, for example, uses SdkTypeLocalCredentialsActiveDirectoryAuthorization. So the stores can disagree about whether a user is identified by SID or by name and domain. I'm pointing every IsSIDUsed at the Windows biometric SDK type so they all share one rule, rather than keeping per-store choices.

GetAccountSID is probably moving to an out parameter across the account utilities, so every ref call site has to follow, including the ones in the other datastores. strSIDTemp is still assigned to strSID only when the call succeeds, so a failed lookup leaves strSID unchanged. A user name without '@' still throws at Split index [1]; that behaviour is untouched.

A test should check that IsSIDUsed is true under the biometric SDK type and false under others. It should also check that a failed lookup leaves strSID unchanged.